Several business object lists can't be used from the command page. I can enter rows by URL with $Action=Update, but opening the list afterwards either fails or doesn't show those rows. This affects projects, property types, handover statuses, handover persons, customer groups, visit types, news categories, rent contracts, property events, lookups, appointments and visit bookings. Visit bookings also lose their estimated visit time: a booking saved with 0:30 doesn't come back as 0:30.

Every one of these lists should open and show the rows just entered, and a visit booking's duration should survive the round trip. Handover staff set up and check this data through the command page.

Today BOFactory serves the command page by reflection. CreateBOIfNotExistsAsync always calls the class's ExistsAsync, then Get{X}Async or New{X}Async, and it takes the key names from ExistsAsync's parameters. CallListAsync only looks for a static GetInfoListAsync that takes a Dictionary<string, string>, and it invokes whatever it found. A class without ExistsAsync, such as a settings object that has one instance per entity, breaks the first path. A list class whose loader has a different name or signature breaks the second, because the method comes back null and the invoke fails.

I want to handle these shapes in the factory rather than adding a matching async method to every class. If ExistsAsync is missing, I get the object from its static Get{X} getter, and every value in the dictionary is treated as a property to set, since there are no key names. If GetInfoListAsync is missing, I pick a public static method that returns the list type, preferring one named GetInfoList. Its arguments are filled through the same Arguments helper, which I also extend so that a parameter accepting the dictionary itself receives it. The list method may return a plain value or a Task, so I return a non-task result as it is and await only a real Task.

The visit booking needs separate fixes. VBKGInfo and the editable class read EST_VISIT_TIME with GetInt32 and ToString it. The save path writes it through a SmartDuration-to-int conversion. A part-hour value like 0:30 probably doesn't survive that. I switch the read and the write to decimal through LoadPropertyConvert and ReadPropertyConvert with SmartDuration. The appointment and visit booking lists build their table name from a static _DTB. I change them to use the criteria's DB, which in VBKGInfoList means its QueryCriteria has to derive from CORE.CRB. I still need to confirm that CRB supplies DB the way the other lists expect.

There are edge cases to keep in mind. The lookup list is reached with a query string (Category=L plus the test's suffix), so the update URL must drop that part. The appointment and booking rows are recognised by their visit type code. The rent contract needs several date fields before it will save.

I'll pin this down with one end-to-end test through TextHost. It signs in, goes to SystemSetup and then Commands, and for each list enters two rows with distinct codes via $Action=Update. It then runs the bare list URL and goes back. For each list, the output between that list's command and the next back must contain both rows. For the visit booking, the expected row text includes 0:30, so the duration is checked too.